Each step editor window should let me switch between the table view and the flowchart view, and remember which one it was in. That is a separate choice from how the step table lays out conditions: standard, one row per condition, or multi-condition, consecutive conditions merged into one row. Today one setting covers both, so the two cannot be chosen independently. Whatever view a window opens in, every condition of a loaded step file (plain, DBC and SMBus) must appear in the step table and be saved back.

Today `StepShowType` is backed by `_stepShowType`, which defaults to `Standard`. `ChangedStepShowType` flips it between `Standard` and `MultiStep`, and setting it runs `OnStepShowTypeChanged` to rebuild the rows. The code that expands a step's `ListCondition`, `ListDBC` and `ListSmbusCnd` into condition rows reads `StepShowType`. Under `Standard` each condition becomes its own row in `StepItemList`. Under `MultiStep` the rows are merged according to `JumpLine`.

I want `StepShowType` to mean the window's view. Its getter will derive `Flowchart` or `Form` from `IsShowFlowChart`, and `ChangedStepShowType` will toggle between those two. The table layout moves to a new `StepListShowType`, which keeps the old backing field, the change check and the `OnStepShowTypeChanged` rebuild. I could instead add a new property for the window view and leave `StepShowType` alone. But the window toggle already goes through `StepShowType` and `ChangedStepShowType`, so it is cleaner to keep that name for the window view and give the layout the new name.

The catch is every reader of the old meaning. If the three condition loops keep testing `StepShowType`, a window in `Form` view matches neither `Standard` nor `MultiStep`. Its conditions would then silently disappear from the rows, and from the file on save. So all three loops, `OnStepShowTypeChanged`'s `_lastShowType` check, and the `StartEnd` selection sync in the view's code-behind must all read `StepListShowType`. XAML bindings probably need the same look. A test should build a CC step with two conditions and an END step, save and load it the way the window does in the default form view, then check that both conditions come back as rows and survive a second save.